Several spots put a value in a local variable only to use it on the next line. In the AR object creation this happens for the sphere and box materials, and there are similar cases in the FFmpeg error-string helper and the video texture setup. The redundant temporaries should go, so the code reads more directly. Behavior must stay exactly the same.

In the object-creation switch, the Sphere and Box cases each declare a local `mat` set to `matShadow`. The next line assigns that local to the MeshRenderer's material, and it is never used again. Each case body has its own braces, so the two `mat` declarations do not clash, but they add nothing. I'll assign `matShadow` to the renderer's material directly. Shadow casting stays off and receiveShadows stays true, as now.

The same pattern shows up in the FFmpeg error-string helper, in SetupPartModelInternal's switch on the part type, and in the RGB24 Texture2D creation. I'll inline the temporary in each of those too. This is a pure refactor: the same expression is evaluated once, at the same point, so nothing new needs testing. It only needs to compile. A quick check that spheres and boxes still render with the shadow material is enough.